The stub for ExtSSTRecord in the NPOI.HSSF.Record.Fakes namespace does not intercept Clone() or either Serialize overload. A test that sets the stub's Clone01, SerializeContinuableRecordOutput or SerializeInt32ByteArray hooks sees them ignored, because calls go straight to the real record implementation. The stub's observer is not notified of these calls either, and the stub's configured instance behavior never applies to them.

The ExtSSTRecord stub should route these three virtual members through the same hook, call-base and behavior flow it already uses for ToString. That lets tests fake or observe cloning and serialization of extended SST records.

StubExtSSTRecord already overrides ToString in the usual pattern. It notifies the instance observer, calls a user-supplied delegate if one is set, falls back to the base when ___callBase is true, and otherwise asks InstanceBehavior for a result. Clone(), the protected Serialize(ContinuableRecordOutput) and the public Serialize(int, byte[]) are not overridden. They go straight to the real record code, so the delegate fields Clone01, SerializeContinuableRecordOutput and SerializeInt32ByteArray have nothing to call them. The TextObjectRecord, StringRecord and NameRecord stubs are being given the same three overrides, so this is one gap across the ContinuableRecord-derived stubs.

I'll add the three overrides in the same shape as ToString rather than a shared helper, so the generated-style stubs stay consistent. Each override builds a delegate to itself for observer.Enter and passes the declaring type. I'll use NPOI.HSSF.Record.Record for Clone, ExtSSTRecord for the protected Serialize and NPOI.HSSF.Record.Cont.ContinuableRecord for the offset/data Serialize. That mirrors what the NameRecord stub does.

The void Serialize needs explicit returns after the hook and after the base call, then VoidResult as the fallback. The two value-returning members use Result with object and int. The member name strings passed to InstanceBehavior are "Clone" and "Serialize". Both overloads share "Serialize", so a behavior cannot tell them apart by name. That matches the other stubs.

Tests should pin down four things. Setting Clone01 makes Clone return the hook's value. Setting SerializeInt32ByteArray makes Serialize(offset, data) return the hook's int and receive the same arguments. With CallBase set and no hooks, the base implementations run. With no hook and no CallBase, the configured instance behavior decides the outcome.